The service model interface is getting its own client-facing connector, connector-id and direction types. Signal-list code imports both that namespace and the domain namespace, so those names become ambiguous and the build breaks. The signal code should keep using the domain types and compile cleanly.

This signal-list base class imports both Model.Interface and Keysight.InstrumentServices.Common.Domain. Both are still needed for other types. With Connector and ConnectorId added to Model.Interface, and probably Direction too, any bare use of those names here becomes ambiguous. One fix is to qualify every use in the body, but that touches many lines. Dropping one of the two imports is not possible because other types come from each. Instead I add using aliases at the top that bind Connector, ConnectorId and Direction to the domain types, so the body stays unchanged and keeps meaning what it meant before. I also drop the relative Common, Common.Domain, Configurations and Utils imports. They look unneeded now, but I still need to confirm that nothing here relies on them.

The same aliasing goes into the other RF, TS, TTG and signal files that import both namespaces. Each file gets only the aliases it needs. The event dispatcher converts domain values to the interface enums by casting. A test should check that the build succeeds and that signal lists still resolve domain connectors. Because of that cast, it should also check that ConnectorId and Direction in both namespaces have matching names and numeric values.